The HUD test only checks the "zoom in" (CZI) and "zoom out" (CZO) camera zones. The third kind of zone, CZN, is meant to put the camera back at its normal middle distance, and nothing checks it. A test should confirm that driving into it lands the camera between the near and far distances.

At present the test drops each zone trigger box on the car in turn. It drives for 1.5 seconds and records the distance from the main camera to the car. It then asserts only that the zoom-out distance is more than one unit greater than the zoom-in distance. I extend the same loop to a third zone, CZN, rather than write a separate block. This keeps the setup the same for every zone: box size, drive time, and measuring point. Each zone also starts from the state the previous one left, so CZN is entered from the far distance and has to pull the camera back in.

The new assertion uses a range rather than a loose "between" check. The CZN distance must be at least 0.3 above the near distance and at least 0.6 below the far distance. That catches a neutral zone that does nothing or that jumps to either extreme. It also leaves room for the smoothing that may still be in progress after 1.5 seconds. The margins are tuned to what 1.5 seconds of smoothing is expected to reach, so they may need adjusting if the follow speed changes.